The class summary for GetFactorForLoad is ambiguous about where the four lookups now live. Just above the pre-invoice grid loader sits a leftover, unclosed duplicate summary that breaks the XML documentation for that method. The docs should read clearly and build without malformed-comment warnings.

The class summary says GetCurrencyOrder, GetPishFactor, GetPishFactorNumber and GetFactorNumber(int?) are "taken over as written" from GetFactorForLoad.6.cs, which is "kept out". A reader can take that to mean the whole file is excluded, or that the methods still live there. I want it to say the methods are moved here as written and only the rest of that file stays out. The sentence about the read-only view context 1 and the grid loaders following GetCurrencyorderLoad.7.cs stays as it is, just reflowed.

The real defect is after the method that returns factor. There an opening `/// <summary>` and two lines about rows being rebuilt from pre-invoice lines are never closed. The full summary for the grid rows of a pre-invoice follows right after it. The compiler merges the two into one malformed doc block, so the method's documentation breaks and a warning is probably raised. The complete summary already says the same thing, so I delete the fragment rather than fix it. A documentation build should then show no XML-comment warning for that method. No behaviour changes.